When a layout or layer is renamed in the project explorer, its open window keeps the old name. So do the window's tab and its entry in the ribbon's window list. All three should show the new name right away, so that they keep matching the project explorer.

This constructor already wires several _Application events to GUI updates. LayoutPagesChanged refreshes the layout navigation, and ZoomRectChanged updates the status bar's extent and scale for the active map. Nothing subscribes to ResourceRenamed, though. After a label edit in the project explorer the resource takes its new name, but the MDI child's caption, the document tab and the WindowActiveWindows popup entry probably keep showing the old one. I am assuming the application raises ResourceRenamed with the resource's key and its new name; that still needs a check.

I'll subscribe the same way as the neighbouring ZoomRectChanged event, with an anonymous delegate that forwards to _mainForm.ResourceRenamed(key, name) for the window and its tab, and to _Toolbar.RenameWindowListEntry(key, name) for the window list. Both receive calls need a look, and whichever is missing has to be written. Matching by key rather than by the old name avoids confusion when two windows share a caption. A key with no open window should be a no-op in both. A test should rename a layout through Handle_tree_AfterLabelEdit, then assert the new text on the tab, on the MDI child and on the window list tool's caption.